The character panel event action ignores its Enabled setting and always hides the character panels. Designers cannot use it to show panels again. It should show or hide them as Enabled says, and existing scenes that are meant to hide panels must keep doing so.

Right now EnableCharacterPanelEventAction.EventEndingAction always calls CharacterPanelsSetActive(false), and its doc comment admits Enabled is never read. I want the call to pass Enabled through and the summary to describe that. Once I do, this scene builder becomes a problem. Its "Hide Panels" action sets panels.Enabled = true, which never mattered before but would now show the panels in the "Switches" step. That reverses what the step's name says and what it did until now. So I set it to false there. I should also probably check other places that build this action, since any that set Enabled to true only by habit will change behaviour.

In the tests I want to cover both directions. The existing flow should still end with the panels hidden. Setting Enabled to true on the found action and calling EventEndingAction should make "BASSIST Skill 1" pressable again, which shows the flag is really read.